The playback page has a few local variable names that make the code harder to read. The media duration read from `mediaPlayer.NaturalDuration` is stored in a variable called `sr`, which tells the reader nothing. In two places where play timing is reported to the stats service, the elapsed wall-clock time is named `elapsedOencTime`, which is unclear and reads like a typo. I want these names to say what the values are, so that anyone maintaining the playback reporting code can follow it at a glance. Behaviour must stay exactly the same.

When media opens, the code reads `mediaPlayer.NaturalDuration.TimeSpan` into `sr`. It assigns `sr` to `_totalSpan`, which, according to the comment just above, is what lets `OnRendering` start doing more than updating the clock. It then formats `sr`'s hours, minutes and seconds into `videoLen.Text`. In two other places, one that ends with `_hasTapPressKey = true` and one inside a block that goes on to check `NavigationService.CanGoBack`, the code stores the current millisecond time in `_bufArgus.EndPlayDateTime`. It subtracts `StartPlayDateTime` into `elapsedOencTime` and passes that value to `StatData.AppStat.ReportPlayTiming`. The problem is only in the names. `sr` does not describe a duration, and the meaning of `elapsedOencTime` is unclear. Both values are plainly a media duration and an elapsed play time.

I'm renaming `sr` to `duration` and both `elapsedOencTime` variables to `elapsedPlayTime`. That matches the `Play` wording already used in `StartPlayDateTime`, `EndPlayDateTime` and `ReportPlayTiming`. I considered dropping the temporaries and passing the subtraction inline, or pulling the duplicated timing-report code into a shared helper. Either would change the structure more than a naming fix needs, and the helper would touch two separate control-flow paths. Plain renames keep the work purely cosmetic.

All three variables are locals, so each rename stays inside its own method. I only need to confirm that no other `duration` or `elapsedPlayTime` is already declared in those scopes, otherwise the compiler will report a clash. The format string, the argument order passed to `ReportPlayTiming`, and the `int` type of the elapsed value all stay as they are. There is no new behaviour for a test to pin down. A successful build is the check, plus a quick playback run to confirm the length label still shows the same HH:MM:SS text and play timing is still reported.